The connector that aggregates data feeds is written as one partial class spread over many files, but each file declares it under a different name: DataFeedConnector, AggregateConnector, ConnectorHub, CompositeConnector and others. The parts never combine into one type. Members and helper classes defined in one file cannot be reached from the others, and the project does not build. Every part should declare the same single class, TradingCore, which still derives from BaseLoggerSource and implements IDataFeedConnector, so the connector compiles and behaves as one object again.

In this file the outer partial class is declared as DataFeedConnector. Its nested helpers (PositionFilter's context, ModifyOrderContext, ConnectionHandler, PositionKeyBuilder, InstrumentStartContext, InstrumentTickRelay and the symbol-matching context) hold back-references typed as DataFeedConnector and call members such as EnsureConnectorActive, UpdateConnectionState and connectorAddedHandlers. Those members, and types like OrderGroup, probably live in sibling files that declare other class names. The C# compiler only merges partial declarations that share a name, so nothing here links up. The fix is to pick one name and use it in every part. I am using TradingCore throughout rather than keeping any of the existing names, because no current name is clearly the canonical one.

For this file that means renaming the class declaration and retyping every Owner or Target field to TradingCore. The base class and interface stay exactly as they are, so each partial declaration agrees. One call needs extra care. ConnectionHandler calls Extensions.SafeInvoke on connectorAddedHandlers after a connector is added, and the bare name Extensions is probably ambiguous once everything compiles together, perhaps because the SyveFen.ConnectionWindows import or another namespace brings in its own Extensions type. I am qualifying it as OBVENO.Common.Extensions so it binds to the intended helper and does not depend on which usings happen to be in scope. Other files need matching edits: their own renames, and call sites that change to the renamed connect and disconnect methods. Those files still need a pass to check that no reference to an old class name survives.

Verification is mostly that the whole assembly compiles as a single TradingCore type. Beyond that, a test should confirm that adding a connection through ConnectionHandler still sets the connection state, activates the connector, and raises connectorAddedHandlers with the new connector. It should also confirm that the helpers which build OrderGroup instances from Owner still produce groups tied to the same TradingCore instance.